The harness that drives the example game for the job and rule tests needs several fixes. A script passed as bare lines, like running just "quit", can be taken the wrong way: its first line may become the program's arguments instead of an action. Tests cannot change the config file while the game runs and be sure the running program notices. Waiting for an output line is harder to follow than it should be. Counting lines that hold several texts at once is awkward. When a run misbehaves, there should be a way to keep each session's input and output, by setting MW_TEST_DUMP to a folder.

Today GameRun has two overloads: Run(string args, params string[] script) and Run(params string[] script). A call such as g.Run("quit") or g.Run("wait 2", "show") fits both in expanded form. As I read C#'s tie-break, the overload with more declared parameters wins, so the first script line probably ends up as args and is never sent as an action. The new JobTests and RuleTests call Run with bare script lines all the time. I would rather remove the ambiguity than depend on that rule, so the args overload becomes RunAs and Run(params string[]) forwards to RunAs("", script). Any caller that passes arguments still needs a look so it moves to RunAs.

Some tests need to change the config while a session is open, for example to check that a new key binding or a flag takes effect without a restart. The program watches its config files, so a plain rewrite within the same timestamp tick might not be seen. EditCfg reads the last write time first, does a text replace in CfgPath, and then sets the write time to the old one plus one second. That way each edit moves the time forward, even when two edits land very close together. Using a replace rather than a full rewrite keeps the other entries as they are.

The wait loop that looks for a line with some text is hard to follow. It works out the time left. It fails if that is zero, or if the process has exited and a 200 ms wait gets no pulse. If the 200 ms wait does get a pulse, it still waits again for up to a second before checking the lines. I am replacing it with one 500 ms Monitor.Wait per pass. The loop fails when the deadline has passed, or when the wait got no pulse and the process has exited. The second case covers output still arriving after exit: a pulse means a line was added, so we look again. The deadline is now checked only after a wait, so a call can run up to 500 ms past it. That is fine for a test.

When a run goes wrong, the failure message shows the output but not what was sent. Session now keeps every line that Send writes. If the MW_TEST_DUMP environment variable is set, Finish writes the sent script, a separator, and the output to a file in that folder. The file name uses the last path segment of the build and directory name plus the process id, so runs in parallel do not overwrite each other. With the variable unset, nothing is written and behaviour stays as before.

Count now takes several texts and counts the lines that contain all of them. This lets a test check, for example, a message together with a property name on the same line. A single-text call keeps its current meaning. I am also adding an explicit using Xunit, because the file uses Assert directly in Session and in the wait helpers.

The new job and rule tests exercise all of this. Job1 is the clearest: Run("quit") has to produce the load and init lines, and a later Run has to carry out every action. A good extra check is that a one-line Run really sends its line, and that an EditCfg made during a session changes behaviour before Finish.